The graph data layer has been reworked. The data helpers on graphics modules no longer take their module parameters and input slots by reference. The old distinct data kinds for managed objects, boxed custom data and HiZ have been folded into fewer kinds. The reflections embedding module has not caught up, so it no longer builds against the new API.

It needs to build again and behave exactly as before:
- The disabled-quality path still returns two invalid texture outputs.
- The nine inner inputs still map absent slots to the same defaults.
- The exposure input still links to what the inner In module emits.

This Execute has two paths. When quality is null or ray marching is disabled, it fills both outputs with RenderTextureData.Invalid and returns true. Otherwise it reads nine input slots into _inModuleData, in the order set by GetInputTypesInternal. Slots 0 to 5 are render textures, slot 6 is the exposure GraphicsBuffer, slot 7 is the water culling result and slot 8 is the sequencing command buffer. An invalid slot becomes Invalid, null, or a CommandBufferData with index -1. The module then runs the inner graph on a copy of moduleParams. Finally it builds its two outputs from the Out module's reflectionsRT and reflectionsValidityRT. Every call into the base helpers (CreateData, GetData, GetManagedData, GetCommandBuffer) passes moduleParams with ref, and every read of a slot passes inputs[i] with ref. The exposure input is declared with GraphicsDataType.Managed.

Both of those now clash with the reworked base API. The helpers take their arguments without ref. Other modules already call them as plain values, or with in for the slot. The old kinds for managed values, boxed data and custom data are being folded into one Custom kind. HiZ inputs are being declared as RenderTexture. The inner In module already emits an empty exposure slot as Custom with isManaged set, and its empty water slot is also Custom. That leaves this module's Managed declaration pointing at a kind that no longer exists.

The fix here is mechanical. I drop ref at every helper call site and leave the arguments the same. I also switch the exposure description to Custom, still optional. I could keep ref with a local overload, or add a compatibility alias for Managed, but that would split the API the other modules are moving off. It would also hide the mismatch between this declaration and the In module's output, which must agree for the inner graph to connect. The water culling slot uses the GraphicsDataDescription(true) constructor. I leave it as is, but I still need to check which kind that constructor defaults to now. It has to line up with the Custom slot the In module and the water culling module produce.

One thing needs care. The comment before the inner graph call says it works on a copy so the caller's data buffer pointer stays unchanged. That means moduleParams carries mutable state. If CreateData used to advance something in moduleParams through the ref, passing by value would quietly lose that advance. I need to check that the new helpers no longer rely on writing back to the caller's params, and that the two final CreateData calls still land where readers expect them. Reading inputs[i] by value is only a struct copy and does not change what GetData returns. The final outputs also still have to stay after the Out module has run.

Nothing else in this file should change. The quality check, the nine-slot mapping and its defaults stay as they are, and so does the index -1 marker for a missing command buffer. Elsewhere, every other module that uses these helpers, or declares Managed, Data, CustomData or HiZ, needs the same edit. From what I have seen, the In module and the water culling module are already being moved.

A test should cover four things:
- The disabled path yields two invalid RenderTexture outputs.
- An inner graph built from this module's declared inputs validates, with slot 6 connecting to the In module's exposure output and slot 7 to its water output.
- When slots 6 to 8 are invalid, the In module sees null, null and index -1.
- With quality enabled, outputs 0 and 1 carry the Out module's textures from that same Execute.